When the key manager runs a command that writes key files, such as downloading a key from a key server, the tray's Sign/Encrypt and clipboard key lists reload while the files are still being written. A save that meets a reader fails and leaves its file empty. The tray should leave the key files alone until the work ends, and then show the current key store.

Right now refreshSignEncryptKeyLists and refreshClipboardKeyLists call RefreshKeyLists on the Sign/Encrypt and clipboard forms whenever they are asked to. They are probably triggered by the key store's watcher when a save happens. While the key manager's background worker is still writing key files, one of these reloads can collide with a save, and the save can leave the file empty. KeyManagementForm already tracks a working flag around its BackgroundWorker. I'll expose it as Working and raise a WorkEnded event in RunWorkerCompleted after working is cleared. In the tray, both refresh methods return early while Working is true, and WorkEnded triggers both refreshes. That way the refreshes skipped during the work aren't lost.

I'm making the refreshes wait and catch up afterwards, rather than queuing every watcher event, because the refresh after the work ends reads the whole store anyway. WorkEnded fires on the UI thread because the worker was probably started from it, so calling the forms there should be fine. A test should hold a key-server search open and save a key during the hold. It should check that the list doesn't show the key while the work is running, and that it does show the key once the server closes.